This file, like many others in the shell and related projects, carries using directives for namespaces it no longer references. The clutter makes real dependencies hard to see and can lead to name clashes. I want the unneeded imports gone, and the file should build and behave exactly as it does now.

The file imports several namespaces that it probably no longer uses. These are Extensions.Dialogs and Extensions.Helpers, the three Services.Preview namespaces (Args and Persistence included), and Infragistics.Shared.Resources. The imports it still uses stay: Extensions, Commands, Events, Model, Ide, Views, Editors, Services, Services.Events and UX.Logging. Unused imports like these hide which layers this code really depends on. They also widen name lookup, and across the project that has been causing ambiguous type names, such as TreeListBox and IEnvironmentServices elsewhere.

I'm simply deleting the directives. A blanket cleanup tool could also drop imports that only extension methods rely on, and some sibling files have in fact needed Infragistics.Prototypes.Extensions added back. So I still need to check every remaining type and extension call here against the namespaces I keep. There is no runtime behaviour to test. The measure is a clean build with no new ambiguity errors and no missing extension methods.